In page-by-page view, going to the last or first page leaves the viewer's viewport zoom wrong. The page being left zooms back to 1, and the viewport manager then takes that zoom. The arrived-at page then renders and hit-tests at the wrong zoom. The viewport zoom should always follow the page that is shown.

Today SinglePageViewContainer_ZoomEnded copies e.ZoomFactor into m_viewportManager.ZoomFactor for any slot that raises ZoomEnded. When the last- or first-page commands navigate, the slot being left is zoomed back to 1. If its ZoomEnded arrives after the shown page's slot has reported zoom 3, the manager ends at 1. Later viewport rendering and annotation hit-testing then use the wrong factor. So I only accept the zoom when the sender is a SinglePageScrollView whose Content is a PdfPageView with PageNumber equal to CurrentPageNumber. I rely on the zoom-ended handlers rather than trying to reorder events inside the navigation commands, because they are the places where the stale write happens.

The scroll view's own OnZoomEnded also calls UpdateZoomData unconditionally, so it needs the same guard there against m_viewportManager's CurrentPageNumber. Views that are not single-page slots keep updating as before. The existing test should extend its navigation loop with GoToLastPageCommand and GoToFirstPageCommand. It should assert that the manager holds zoom 3. It should also check that a tap at page point 22, 22, which is on the note's icon at zoom 1 but off it at 3, selects nothing.